In the tournament target hit handling, the explosion spawn for Jetpack Man and ground targets casts the result of Instantiate with "as GameObject" even though it is already typed. The redundant cast is noise that hides intent and should go, with behaviour unchanged.

Right now, when a target is hit, the code picks _explosionAirPrefab if targetType is TournamentTargetType.JetpackMan and _explosionGroundPrefab otherwise. It instantiates that prefab at _targetHit.transform.position with Quaternion.identity, assigns it to explosionGo, and sets the local scale to Vector3.one. Both branches tack "as GameObject" onto the Instantiate call. The prefab fields are probably declared as GameObject, so the generic overload already returns that type and the cast does nothing. If a field turned out to be typed as Object, dropping the cast would fail to compile rather than fail quietly, so the compiler settles that question.

I'm removing the cast instead of adding a null check or restructuring the branch. The goal is readability, not new behaviour. This fits the nearby cleanup that drops redundant casts and renames vague parameters such as obj, dec and texture. There is no runtime difference to test, so a clean build plus a quick hit on Jetpack Man and on a ground target should show the same explosions at the same scale.